A corrupt options or player-records save file currently aborts loading, so the armory save after it never loads, and the player loses their gold and purchases. A partly read armory save also leaves half-loaded values. Every readable save should still load, and a failed armory load should fall back cleanly to the defaults.

In SaveGameController, the game-options loader and the player-records loader catch ES2Exception and rethrow it as ES2InvalidFilepathException. Loading probably runs options, records and armory in sequence, so one bad file there stops the armory status from loading at all. The armory loader itself only logs its error, but any arrays it read before the failure keep their new values. I'll make the options and records loaders log a warning instead of throwing, as the armory loader already does. For the armory, I'll keep the defaults before the try block and put them all back in the catch. Options and records can stay partly loaded, and their comments should say so.

The test in JoinTests should set playerGold to 700 and save options, records and armory. It then writes "value\nnot a number" into optionMusic.sav and playerRank.sav, restarts, and expects 700 gold. The existing check, where a corrupt playerGold.sav gives the 1000 default, must still hold.